A text-change animation component applies its text and then never reports that it is done. Anything waiting on it, such as a finish callback or a following step in a sequence, stalls. Separately, stopping a transform component whose tween never started can crash. Both should behave cleanly.

In the start switch, the Anim_TextChange_Type case calls mTextChangeAttribute.DoAction(mGameObj) and breaks. Its own comment says nothing finishes it. The text change is instant, so no tween or timer will ever complete it, and the component stays in its running state forever. Whatever chains after it hangs. The simplest fix is to call OnFinish() right after DoAction in that case, the same way an instant action should. I'm not adding a zero-length delay or a fake tween, because that would only bring in timing for no reason. I still need to check that OnFinish fires mFinishCallback and clears the running state exactly once, even when it runs synchronously inside the start path.

In the stop/pause switch, the Anim_Transform_Type branch calls mTweenObj.Pause() without a check. If stop comes before the tween is created, that is a null dereference. So I'll guard it with a null check and leave the finish-callback handling after it as is. Tests should pin down two things: a text-change component fires its finish callback once when started, and stopping a transform component that never started does not throw.